The click-to-world-point code in ShopButton uses the names v3 and v2, while MouseManager does the same conversion under different names. The two handlers should read alike, with descriptive variable names, so the click handling is easier to follow and keep in step. Behaviour must not change.

In ShopButton.Update, a left click while mm.startGame is false converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It stores the result in v3, copies x and y into a Vector2 v2, and raycasts from v2 with Vector2.zero. A click counts when the hit collider's Rigidbody2D matches this object's. MouseManager.Update does the same conversion but calls its values temp and touchPos. The opaque names make the two handlers look more different than they are.

I will use pos for the Vector3 and touchPos for the Vector2 in both classes, and pass touchPos to Physics2D.Raycast in ShopButton. MouseManager keeps its separate touchDir variable. I am only renaming, not pulling the conversion into a shared helper, because that would reach past this cleanup. There is no logic to test. A quick check should confirm that shop buttons and the MouseManager click path still respond exactly as before.